When a save is loaded, a mashing tub that was occupied by an NPC sometimes loses track of that NPC, because it looks the NPC up before NPCs are available. The tub should reliably reconnect to its occupying NPC after loading, so saved work resumes correctly.

Right now the tub's load method restores state, poured amount and content resource from the deserialized MashingTubBehaviorSaveData. In that same step it resolves occupyingNPC through NPCManager.instance.activeNPCDB.GetItemByID whenever occuypingNPCID is greater than zero. This lookup probably runs before the NPC database has been filled. If so, it returns nothing and the reference is lost. BindSaveData already exists but does nothing. That makes it the natural place for cross-object references, presumably because it runs once all items have loaded. So I'll keep the plain field restoration where it is and move only the NPC lookup into BindSaveData.

BindSaveData gets the raw ISerializableItem, so it has to cast to StructureBehaviorSaveData and parse behaviorSaveDataAsJSON again with JsonUtility. Parsing twice is a little wasteful. I still prefer it to caching the ID in a field between the two phases. The existing comment stays true: the NPC is resolved here and placed later in AfterLoadingFinished. A test should load a save with an occupied tub and check that occupyingNPC is non-null after binding. It should also check that an ID of zero leaves the tub unoccupied.